The static entry points on the dream machine overlay (ShowRing, HideRing and PlayClock) each fetch the overlay instance into a local named just `o`. The sibling overlays and a card effect have the same problem with names like `i` and `one`. Someone reading these methods has to keep in mind what the single letter stands for. In the claws overlay, `i` is also the loop counter elsewhere in the file. I want the locals to say what they hold, so the methods read plainly. Behaviour must stay exactly as it is now.

Each of the three static methods grabs the singleton overlay and then pokes its private fields. ShowRing and PlayClock get it through Ensure(), while HideRing reads _inst directly so that hiding never creates the overlay. The local is called `o`. Each method does a handful of field writes through it: _pendingHide, _ringTarget, _asleep, _holdUntil, _lastClockAt and _clockRoutine. So the bare letter appears many times in a few lines, and `o` reads a lot like `0` next to the `0f` and `1f` literals. Nothing here is broken. The problem is only readability, and it sits in code whose timing logic is already subtle: the 0.9 s debounce in PlayClock, and the deferred hide against _holdUntil.

I'm renaming the local to `overlay` rather than, say, turning these into instance methods or pulling out a helper. The static-entry-plus-singleton shape is deliberate. HideRing's use of _inst instead of Ensure() matters, and the comments depend on that distinction. Restructuring would risk changing when the overlay gets created. A plain rename keeps every comparison, constant and call order as it is. I'm using the same name, `overlay`, in EnterDreamOverlay and EnterDreamClawsOverlay, so the three files read alike.

Several other renames go along with this one. In the claws overlay, `hw`/`hh` hold the full Screen.width/height, not halves, which the "h" suggests. They become `w`/`h`, and the existing `* 0.5f` terms stay where they are. That file's `i` locals in the static methods also become `overlay`, since its loop already uses `i` as the index. In CardEffectPropagateStatusesInRoom, the reused list `one` becomes `teamMembers`. The Clear() between the monster and hero passes must stay, so nothing is added twice.

The edge case to watch is the C# scope. `overlay` must not shadow a field or collide with another local in these methods. A compile should confirm that. A test would check that behaviour is unchanged. PlayClock calls less than 0.9 s apart must not restart the coroutine. HideRing during the hold window must set _pendingHide rather than _ringTarget. HideRing with no instance must not create one.